The image tab page offers person, project and document image tabs, and each of its add methods takes an `animate` flag. The flag is accepted and then ignored, so callers cannot decide whether a new image tab animates in. The tab icon creation should honour the caller's choice, while the other tab pages keep their current non-animated tabs. The project-calendar licence check on the project image tab should name the licence the same way other tab pages already do. Nothing else about when that tab appears should change.

Today `addPersonImageTab`, `addProjectImageTab` and `addDocumentImageTab` each take a `bool animate`. Each builds its icon through `_helper.CreateTabIcon` with an id, a `TabName`, a resource string and an SVG, and the flag is never used. Whatever the caller asks for, the icon is created the same way. The fix is to let `CreateTabIcon` take the animation choice and pass `animate` straight through from these three methods. I considered setting the animation on the `TabIconWidget` after it is created. Passing it through `CreateTabIcon` is better: every tab creation point makes the decision at the same place, and a caller cannot forget to apply it after `addTab`.

Because `CreateTabIcon` gains a required argument, every other caller has to be updated. These include the favourites, colleagues, projects, selection and search tabs on the contact page, the details, activities, documents and stakeholders tabs on the sale screen, and the details, persons, activities, documents and projects tabs on another screen. I pass `false` at all of those sites, because they have no animation choice today and should look the same as before. Other callers of `CreateTabIcon` may exist, and I still need to check them all.

In `addProjectImageTab` I change the licence argument from `SysLicense.PROJECTCALENDAR` to the string `"zenretix.project-cal"`. This matches the string-keyed `HasLicense` calls used elsewhere, such as `"zenretix.project"`. I leave the server-version requirement on `SERVER_715` as it is, and the tab is still added only when both conditions hold. A test should check two things. First, that `animate` true and false reach the created icon for all three image tabs. Second, that the person and document image tabs are always added, while the project image tab still depends on the same conditions as before.